Several enums in the connection-design code carry duplicate alias members that share a value with another member: reaction directions, reaction filter flags, the unknown country code, connector application types, capacity-checking modes and regions. Code picks between the names inconsistently, so the same value is spelled several ways, and converting a value to text can give any of its names. We want each value referred to by one name everywhere and the redundant aliases gone from the enums, with no change in how hangers are filtered, matched or loaded.

The hanger data manager refers to several enum values through their alias names. The XML database country field starts out as MANAGED_CTRY_CODE.UNKNOWN_CTRY and is reset to it. The loader only raises "Could not create stream" when the stream is null, the country is not that unknown value and showErrorMessage is set. The reaction filter tests ReactionFilter.WoodGroup to decide whether timber-group matching applies. It tests ReactionFilter.DurationOfLoad, or a filter equal to Unknown, to decide whether duration matching applies. The connector lookup compares the direction against UpDownForce, LeftRightForce and FrontBackForce. The slanted-hanger check compares the application type against SlantUpDownAngle.

The root cause is in the enums themselves. ReactionDirection defines UpDown, LeftRight and FrontBack, then again as UpDownForce, LeftRightForce, FrontBackForce, Down, Left and Front. ReactionFilter defines WoodGroup equal to TimberGroup and DurationOfLoad equal to LoadDuration. Duplicates like these make the enums harder to read. A switch cannot list both names. ToString on a duplicated value may return either name, which matters for logging or any text round-trip. The names used elsewhere show the same drift: UnknownCountry and UNKNOWN_CTRY next to CTRY_UNKNOWN, Europe next to EA, Standard next to Single.

I will move every use onto one name per value and delete the aliases. The other route is to keep the aliases and mark them obsolete, but that still leaves the duplicate-value problem in the enums and only warns. The aliases are used internally, so replacing them and removing them in one pass is cleaner. Reaction filtering and direction matching behave the same afterward, because each alias was defined as equal to the member replacing it.

Some substitutions need checking before I rely on them. The ReactionDirection and ReactionFilter aliases are plainly defined as equal to their replacements, so those swaps keep behavior. For MANAGED_CTRY_CODE and ConnectorApplicationType I still need to check the definitions. If UNKNOWN_CTRY and CTRY_UNKNOWN had different numeric values, the stream-error condition would start reporting for a different set of countries. If SlantUpDownAngle and Slanted differed, which hangers count as slanted would change. I also need to find out whether any of these enums is persisted or parsed by name, for example in options files or the XML data. Removing a name would break Enum.Parse on stored text even though the numeric values are unchanged.

Every caller across the project has to move at the same time, or the build breaks once the aliases are gone. This includes the design engine's capacity-mode and region checks, and the region skip list and country defaults in the data access code. Once the enum definitions lose their aliases, the compiler will find any use I miss.

For tests, I want the reaction filter covered for each flag combination. Unknown should apply the duration test. TimberGroup alone should require timber group info and skip the duration test. LoadDuration and TimberGroupAndLoadDuration should behave as before. Direction matching should return the right connector for each of the three directions. The slanted check should stay true only for the slanted application type. The missing-stream error should not be raised when the country is unknown.